The data-access code for translation views is full of explicit casts that do nothing: enum values cast to System.Enum, ints cast to object, a null cast to System.Enum. They clutter Save and Load and make the real logic harder to follow. Please remove the redundant casts so the code reads cleanly. Saving and loading must produce exactly the same XML and results as today.

In Save, the version lookup passes the UOV value wrapped in a System.Enum cast to ZZQ.J. The version int is cast to object before it goes to DCY.J, which writes it to the target node when SUI.J passes, and again before it goes into the message that OVY.J builds for the thrown exception. In Load, EIA.J gets a null cast to System.Enum. These casts probably only match parameter types the compiler already converts to, so they add noise and nothing else. The same cleanup is happening elsewhere in the codebase, with lambda delegate casts and object casts on formatting arguments, so I'll follow that style here.

The one real risk is overload resolution. If ZZQ.J has an overload that takes UOV directly, or DCY.J or OVY.J has one that takes int, dropping a cast would quietly pick a different method. A bare null passed to EIA.J is even more sensitive: with more than one reference-typed overload it becomes ambiguous or binds elsewhere. Before removing each cast I still need to look at the overload sets and confirm the same method is chosen. A round-trip test should pin down that Save writes the same version attribute and returns the same node or null for each version case. It should also check that the unsupported-version exception message is unchanged, and that Load still reports a missing version the same way.